The volume slider is 0–100, but that number goes straight into the audio listener, which expects a fraction of 1, so volume levels come out wrong. On a fresh install, pressing Play on the loading screen also opens Snow while the hint describes Forest. Both should match what the player sees.

Right now the loading screen copies `sound.value` straight into `AudioListener.volume`, both in Start and every frame in Update. The slider and the saved "volume" pref run from 0 to 100, with 100 as the default, so the listener gets values far past its 0–1 range. I keep the stored int and the slider range as they are and divide by 100 when assigning. Moving the slider to 0–1 instead would break the int pref, because saving truncates fractional values. `sound.value` is a float, so the division keeps its fraction. MainMenuHandler and gamegenerator need the same fix, and the tests that read the listener should expect 0.4, 0.55, 0.3, 0.2 and 1.

The play button reads "Scene" with no default, so a missing key reads as 0 and loads Snow. ShowHint treats an unset key as 1, meaning Forest. I give the read a default of 1 so both agree, and I do the same in Chooselevel. A test should show that a fresh launch gives the Forest hint on Loading and that Play then opens Forest.